On the new package screen, the map loses layers after the user leaves and comes back. Whatever was added to it during initialization is missing on return. The map should keep those layers across visits so the screen looks the same each time.

Each time this view appears, the code builds a fresh Map from a new ArcGISTiledLayer basemap and the fixed InitialViewpoint, and assigns it to Map. Layers added in Initialize probably run only once, so they sit on the first Map. The second visit replaces that Map, and the user sees a bare basemap. Rerunning the layer setup on every appearance would also work, but it duplicates work and risks adding layers twice. Creating the Map only when Map is null and then reusing it is the smaller fix. The tiled layer object is still constructed on each appearance and then goes unused after the first visit. That is cheap and harmless.

The existing step that clears any drawn area and disables submit stays after this block. A reset state on return is still right. I should check that clearing the drawn area touches only the drawing and not the layers added in Initialize. A reused Map also keeps whatever viewpoint the MapView left it at, rather than snapping back to the initial one. A test should navigate away and back and assert that the same Map instance remains, with its Initialize layers present and the drawn area cleared.